The switch presence data class serializes and deserializes itself using the type of the generic BroadWorks presence data class instead of its own type. Round-tripping a switch presence body fails or loses data. It should serialize and parse as its own type.

Right now `AsBody` passes `typeof(BroadWorksPresenceData)` to `SerializeManager.SerializeObject` while handing it `this`, a `BroadWorksSwitchPresenceData`. The parse method likewise deserializes as `BroadWorksPresenceData` and then casts the result to `BroadWorksSwitchPresenceData`. If the two classes are not related by inheritance, that cast throws. The surrounding catch probably turns it into a failed parse. If one derives from the other, the serializer may still produce the wrong root element or drop switch-specific members. This is almost certainly a copy-paste slip from the sibling class.

The fix is to use `typeof(BroadWorksSwitchPresenceData)` in both calls so serialization and deserialization agree with the actual type. Nothing else should need to change, though I should check whether other presence classes have the same slip. A test should serialize a populated switch presence object with `AsBody`, parse that body back, and check it returns a non-null object with equal field values.